Reading numeric values from configuration XML depends on the machine's current culture. On a German or similar locale, a value like "2.5" is parsed wrongly or fails, so configurations behave differently depending on where they run. Numbers in these files should always be read the same way, whatever the locale. There should also be test coverage for that and for a tooltip whose content is cleared while its open delay is pending.

The XML helpers (SafeReadValue and its sibling that reads into a ref result) call Double.Parse(child.Value) with no culture. Under de-DE the comma is the decimal separator, so "2.5" does not come back as 2.5. The file format is fixed and written with a dot, so the fix is to pass CultureInfo.InvariantCulture to both parse calls. I don't want to change the thread culture globally or normalise the strings. The threshold and size parsing in the model probably need the same treatment, and those tests pin that down separately.

In the test I switch Thread.CurrentThread.CurrentCulture to de-DE and assert that SafeReadValue("d", 0.0) returns 2.5. A finally block restores the old culture so other tests aren't affected. In the tooltip test I also check one edge case. An owner gets a tooltip, the mouse enters, and the tooltip is set back to null before the open timer fires. I then run the dispatcher for 650 ms so that the pending timer fires and finds no tooltip. That confirms the timer tolerates a missing tooltip instead of failing, and the existing open/close checks continue afterwards on a fresh owner.